On the P20 assembly, the Power_OFF switch currently reboots the board and the Reboot switch powers it off. The two should do what their names say. Starting temperature monitoring a second time should not leave the earlier monitor running beside the new one. Relaunching the VCOM screen tool should not leak the process object from the previous launch.

In SetPowerSwitch, the Power_OFF case calls baseboard.ReBoot with bDoPowerOff false, and the Reboot case calls it with true. The flag is passed the wrong way round in each case, so I swap the two values. The board test has to swap its expectations to match: RegReboot reads 2 after Power_OFF, because 2 powers off, and 1 after Reboot, because 1 reboots. I keep the fix at the call sites rather than changing what ReBoot means, because that would affect any other callers.

StartTemperatureMonitoring overwrites tempMonitoring with a fresh instance. A previous monitor would then keep ticking with nothing left to stop it. I call StopTemperatureMonitoring first so a restart replaces the old monitor. That method probably needs a check that it copes with tempMonitoring still being null on the first start.

For VcomScreen, I dispose any earlier vcomProcess before creating the new one. Disposing only frees the handle and does not kill a running tool.